The form layout code uses field access level names that no longer line up with the rest of the Windows editor code, which now uses InAccessible. Because the default level and the check differ, a field with no Part still gets a control. Inaccessible fields should get no control.

Right now, when CanCreateControl(Name) passes, FieldAccessLevel starts at CFieldAccessLevel.NotAccessible. It is replaced by Part.ProjectAdapter.GetAccessLevel(FieldInfo, null) only when Part is not null. The guard then compares against CFieldAccessLevel.Hidden, a different member. So a field with no Part keeps NotAccessible, which is not Hidden, and its panel and control are still built. The nearby comment says the level stays NotAccessible without a Part, so skipping the field is probably the intent. The editor code elsewhere already uses InAccessible and View instead of Hide and ReadOnly, and these two names probably need the same update.

I want one value, InAccessible, for both the default and the check, rather than keeping two names that mean "not shown." The comment still says NotAccessible and should be reworded to match. A test should cover three cases. With no Part, no control is created. When GetAccessLevel returns InAccessible, the field is skipped. Any other level still produces the control inside its layout group.